The designer-generated setup for the PCI search grid gcPCISearch gives it the display type ExtraLarge. The same odd, control-specific values appear on other grids across the HDT features. Each grid should instead start in the library's standard normal display mode, so all grids behave the same.

Right now InitializeComponent sets gcPCISearch.DisplayType to DataDisplayType.ExtraLarge. The sibling grids are set to a scatter of names like Binary, Hex, Horizontal, Register, HTTRACE and ANY_MSR. Those don't read like one coherent set of display modes. It's unclear what ExtraLarge is supposed to mean, and I can't tell that it matches anything the grid actually renders. The HDTLib enum has DISP_NORMAL, which is the plain default, so I'm setting gcPCISearch to that. I'm not trying to map ExtraLarge onto some other specific value.

This is one file in a broader pass. The BTHB, IO APIC, SingleMSR, StatusInfo, HT trace and other PCI grids move to DISP_NORMAL the same way. The MemoryDump address input's DisplaySize goes from Byte to DISP_8BIT instead of to normal. Any remaining grids and any runtime code that compares against the old names still need checking. A test should load the PCI search form and confirm that gcPCISearch reports DISP_NORMAL and still renders its resource-loaded data correctly.